Code that saves a business item has no simple way to check the item's user-defined fields. Each caller has to pull out the fields and pick a transaction type before calling the validator. We want one call that takes the item being saved, so invalid UDF values are rejected consistently before saving.

Today `UDFChecking.Manager.ValidatingUDFData` takes a connection, a `UDFConfigReader.ConfigTransactionType` and a `BusinessProperties` bag. It throws on the first filled field whose value is not in that field's valid-value list, and fields without a list accept anything. A save path only holds the item, so every caller would repeat the same unpacking. I am adding a thin overload-style wrapper that accepts a `BusinessItemBase` and forwards `item.UserFields`. That needs the `CylaLia.WebAPI.Model.BusinessItem.Base` using. I am not changing the validator itself, so its existing callers keep working as they are.

The wrapper has no transaction type to hand, so it passes `default(ConfigTransactionType)`, which is the enum's zero member. I still need to check that this member is a sensible generic choice for save-time checks, rather than something narrower. I also need to check how the validator handles a null `UserFields`. Tests should confirm that an item with a value outside the list throws, and that list-less fields and empty fields pass.